The sales viewer's search results get mixed up or lost when two people refresh at the same time. Each refresh writes its matching sales order ids to one table that every session shares. Another user's refresh can drop that table or fill it with their own ids in the middle of my refresh, so my contracts, items, lots and costs show up wrong or the load fails. Each refresh should see only its own matches, unaffected by anyone else running the viewer. The hedge viewer has the same problem and should get the same fix.

Today the refresh runs one command. It drops ##SalesViewerTmp if it exists, then does SELECT DISTINCT sc.SalesOrderId INTO ##SalesViewerTmp with the customer, date and other filters. If ExecuteNonQuery reports more than zero rows, the table adapters fill contracts, items, lots, storage and other costs. Those fills get no filter values; they read the temp table. The table is global (##), so every connection shares it. A second user's refresh can drop it or replace its contents between my SELECT INTO and my fills. That is the root cause.

The obvious fix is to make the table local (#SalesViewerTmp). Two problems come with that. First, the filter command has parameters, so ADO.NET sends it through sp_executesql. A local temp table created inside that call is dropped when the call ends, so SELECT INTO there would leave nothing for the fills. I therefore split the work in two. A command with no parameters drops and creates #SalesViewerTmp (LoggedId int) at connection scope. The parameterized command then does INSERT INTO ... SELECT DISTINCT. ExecuteNonQuery on the INSERT still returns the affected row count, so the existing "> 0" check and the skip-when-empty behaviour still work. The comment there needs updating to say INSERT. Second, a local temp table is visible only on its own connection. The five adapters (salesContract, salesContractItem, salesContractLOT, salesCost, salesStorageCost) must have their Connection set to conn before they fill. Otherwise they probably open their own connections and fail to find the table.

The drop-if-exists stays because a reused connection may still hold the table from an earlier refresh. The hedge viewer gets the same treatment with #HedgeViewerTmp and its three adapters. A test should run two refreshes with different filters at the same time on separate connections and check that each data set holds only its own orders. It should also check that a filter with no matches leaves everything empty.